When a firmware change in the FW wizard fails, the error is silently swallowed. The wizard closes as if it had worked, and the user gets no feedback. A failed change should instead report its message and keep the wizard open. The device should stay managed exactly as before.

Right now the OK handler in the FW wizard looks up the selected FirmwareItem, calls ChangeFirmware, which raises OnAddDevice, and then closes unconditionally. The handlers behind that event wrap everything in empty catches. Any failure therefore disappears, and the form closes as if it had succeeded. Those handlers are being changed to rethrow, and the firmware swap will create the new device before removing the old managed entry. Once that is in place, the exception reaches ChangeFirmware. The wizard must catch it around that call, not let it escape from a click handler.

I'll put ChangeFirmware and Close inside a try, so Close runs only on success. In the catch I'll show ex.Message with MessageBox.Show, owned by the form and using its Text as the caption. This matches what the add-printer wizard will do. ChangeFirmware itself stays uncaught so callers and tests can observe the failure, and its doc comment should say so. A test should pin down that a failing swap, for example one caused by an empty printer.xml, throws, and that afterwards the node and GetDeviceFromSignature still return the same Device.